The 费用编辑.重置 and 锁定控制价 fee commands on a sub-project's 造价汇总 table don't work today. The table doesn't offer what those commands need from it, and the reset action doesn't match the current fee-row model. Reset should make every fee row visible again. But when the setting 重组时保留其它费 is exactly "是", the other fees (零星材料费, 外包劳务费, 施工企业设备使用费) and the children of 造价汇总 flagged IsBdOtherFy should keep the visibility they had before the reset. Without this, a user who resets loses their hidden/shown choices for those fees.

The reset action already relies on a lot from FyTable. It asks the table for the codes and names of the three other fees and of 造价汇总. It wants a way to put one row's visibility back, and a flat list of every fee item for finding rows by code. The lock command probably walks the table's fee groups and each group's own list. FyTable doesn't provide any of this, so the commands can't do their work. The action itself also uses names that the model doesn't match: IsVisble where rows have Visible, Gcmc where the sub-project has Name, Children and Deleted() where the model has Childs and DeleteElement(). Those calls need aligning as well. On FyItem, the control-price fields the action and tests touch (In_jz, Yj1–Yj4, LockModel) and a List view of its children need adding.

Restoring visibility after a reset needs a record of the rows as they were. I'll have the reset take a snapshot of every row, then set all rows visible. Each row in the snapshot is a Clone2 copy. Visible has to be copied by hand, because the clone carries only saved values and no file keeps visibility. A simpler choice would be a dictionary of code to bool. But the callers pass a Func<FyItem, bool> that reads from the old row, so keeping whole copies fits that signature and leaves room for reading other fields later.

The snapshot field is NonSerialized. The new list properties get XmlIgnore and JsonIgnore so they never reach a file. Lookup tries the code first and falls back to the name, for rows whose code differs from their name. For the three other fees the code is simply the fee's name. If there was no reset, or the row is missing either before or now, nothing changes. When codes repeat, the first match wins. The flat list goes parents before children, and the top-level List creates FyItems on demand so callers never see null. Only Visible is restored; every other field stays as reset left it.

A test should hide a plain row and 零星材料费, set the option to "是", and run 重置. Afterwards the plain row should be visible again while the other fee stays hidden. A second test should run reset with the control-price binding on. Then input-tax rows are zeroed, rows without a binding are hidden, and a total that isn't counted in the cost (In_jz of 0) is deleted. Locking should set LockModel on the project fees and on each group's list, and undo should clear it.